The doc remarks on the upload-acceptance standing type refer to work-item tags like "U15" and "U30.R9". Those planning labels mean nothing to a reader of the code and will go stale. The remarks should explain the behaviour on their own terms, without tracker references.

The remarks for this type explain that the session standing is the whole-account switch and not a per-phone one. They say a fairly stopped upload gates every device the person signed in on, and that a second, root-scoped switch was tried, failed to re-enable one, and was withdrawn. They also say the existing switch gains a narrow meaning: that phone takes no further operation for that record until asked again. Each claim is anchored to "U15" or "U30.R9". Those labels are unclear outside whatever plan produced them, so the sentences lean on context the reader lacks.

I'm only rewording the remarks. "The session standing (U15)" becomes "The session standing", "which U15 keeps" becomes "which it keeps", and "U30.R9 adds" becomes "This adds". Every substantive claim stays as written, including the sentences about key removal lifting the hold and a second acceptance not lifting it silently. No behaviour changes, so no test is needed. The same labels probably appear in neighbouring files and may deserve the same cleanup.